The DAL classes still import the old WS.* namespaces (WS.Entity, WS.Utility, WS.Infrastructure.Utility.*). Those types now live under DALMERO.*, so these references are stale. Every data-access file should point at the DALMERO namespaces so the DAL builds consistently against the renamed projects.

MS85_CwStepTreeDAO sits in DALMERO.DAL and derives from BaseWSDAO. It pulls its entity type, utilities and the ICRUDable/IQueryable contracts from WS.Entity, WS.Utility and WS.Infrastructure.Utility.DataAccess, .Query, .Entity and .App. Those namespaces are now DALMERO.Entity, DALMERO.Utility and DALMERO.Infrastructure.Utility.*, so I swap each WS using for its DALMERO counterpart. I keep the same set of imports in this file and drop none. While I'm here I also change this.Load(reader, out tempInfo) to a plain Load call. In sibling DAOs Load is a public static method, and calling a static member through this does not compile in C#. This class's Load probably has the same signature, but I need to confirm that.

Other DAO files need the same namespace swap, and in several of them I fully qualify IQueryable as DALMERO.Infrastructure.Utility.DataAccess.IQueryable, probably because System.Linq's IQueryable clashes with it there. This file has no System.Linq import, so the short name is probably fine, but I should check it compiles without ambiguity. Any remaining fully qualified WS.* references across the DAL also need a sweep. The main check is that the whole DAL builds and that the list-loading loop still fills infos from the reader.